The packet classes pass message types and disconnect reasons using opaque enum members such as SshMessageType.e and DisconnectReason.b. Nobody can tell which SSH message a packet is, or why a parse failure disconnects, without checking the enum. We want these references to read as meaningful names.

ServiceRequestPacket currently tags itself with SshMessageType.e in both constructors. When parsing from an SshDataBuffer fails, it wraps the exception in c_ck with DisconnectReason.b. Those member names say nothing. The same pattern repeats across the packet classes: GlobalRequestPacket, DebugPacket, BannerPacket, UnimplementedPacket, c_dq, c_fb, c_fd, c_ey and others. The enum members themselves are being given descriptive names, so every reference has to follow, or the build breaks.

For this file, e becomes ServiceRequest and b becomes ProtocolError. Renaming the enum members keeps their underlying values, so runtime behaviour should not change. I'm not adding aliases or leaving the old names next to the new ones, because a single name per value is clearer. Anything that stringifies these enums, such as logging or a switch on names, probably needs a look. A test should check that a ServiceRequestPacket built from either constructor still reports the service-request message type. It should also check that a malformed buffer still raises c_ck with the protocol-error reason and the "Error while parsing packet." message.